If a visual effect's light shape is set to None, or to a value the code doesn't recognise, drawing the effect throws an exception instead of simply drawing no light. Such effects should render normally, with the lighting step skipped, so that choosing "no light" is a valid setting.

CreateLightBrush returns null for LightShape.None and for any unknown value, and the comment next to that return says FillPath throws when given a null brush. The drawing code still wraps the result in a using block and passes it straight to g.FillPath(lightBrush, path). The using block itself copes with null, but the FillPath call does not, so every effect with no light shape fails at that point. The brush is created with lr, or with bounds when lr is empty.

I'd rather keep the null return as the signal for "no light" than make CreateLightBrush hand back a transparent brush. That would allocate something and fill the path for no visible result. The fix is to guard the fill with a null check inside the existing using block, and then reword the comment so it says the caller draws no light. After the guard, the edge drawing under EdgeSizeInternal runs as before. A test should render an effect with LightShape.None and check that nothing throws and that edges still appear.